Two problems show up when working through the upload queue. If one item fails to upload, for example because its file has been deleted, the queue keeps retrying it and logs the same error again and again. It should stop there, log the error once and show it in the status bar. Also, a YouTube item whose details were never edited should upload with its file name as the title. Finally, adding or removing items while an upload runs must not break the background worker.

Right now Worker_DoWork walks UploadQueue on the background thread with no guard. Meanwhile the UI thread can call UploadQueue.Add in the add-to-queue path or UploadQueue.Remove when a row is deleted, so the enumeration can fail partway. I'll lock UploadQueue around those three places. I'll only lock the search for the next item, not nextUploadInfo.Upload(), so a long upload never blocks the UI.

The retry loop is in the completion handler. As far as I can tell, it looks for the next unfinished item and starts again if it finds one. A failed item is still unfinished, so it is found again every time. I'll have DoWork put the item it just handled into e.Result. The handler then stops when no item is left, when e.Error is set, or when the next item is the same one that just had its turn. e.Error has to be tested before e.Result, because reading Result on a faulted run throws, and the short-circuit takes care of that. When the worker itself faults, the error message goes to SetStatus.

For titles, a YouTube upload probably takes its title from Meta.Title, which stays empty unless the user edits it. So I'll copy Title into youTubeInfo.Meta.Title when the item is added. The YouTube upload also has to assign its callback instead of adding it, so that earlier uploads' handlers don't keep updating progress. Tests should check three things: a deleted file leaves the item not Done with exactly one "Error in uploading" log entry, an unedited YouTube item arrives titled with its file name, and each upload's Feedback.ContentSize is its own.